The worker and bandit factory code carries redundant casts: the results of the generic GetComponent<Worker>() and GetComponent<Bandit>() lookups are cast with "as" to the type they already have. This adds noise and misleads readers into thinking a conversion can fail there. The factory should read cleanly with no behavioural change, as part of a broader tidy-up of needless qualification across the project.

In CreateWorker, CreateTroll and CreateBandit, each spawned or instantiated Transform is queried with the generic GetComponent<T>(), which already returns T. The trailing "as Worker" or "as Bandit" is therefore a no-op. It changes neither the static type nor the runtime result. If the component is missing, the generic call yields null either way, so dropping the cast keeps that edge case the same. CreateBandit also stores the lookup in a local only to return it at once, so returning the GetComponent<Bandit>() result directly is equivalent. I am leaving the "(Object.Instantiate(prefab) as GameObject)" cast alone. Instantiate is called there with the GameObject prefab argument, and that cast is plausibly what gives the GameObject type, so removing it is a separate question.

This belongs to a wider cleanup. Elsewhere, a redundant "global::" qualifier on Bandit.lastTimeAmountStolen is being dropped in the evil land guardian behavior. That only works if the unqualified Bandit there still resolves to the intended static field, which still needs a check. No behaviour changes here, so the existing behaviour is what a test should pin down. Spawned workers and trolls should get the correct Type, ActualVertex and HomeVertex, and CreateBandit should return the instantiated copy's Bandit component.